The about and update windows are not built into the client today. They sit behind a compile switch, and the session offers no way to fetch the about texts or the latest package. Both windows need to open in the client and show the service's about data and the same last-found package.

Right now ShowAboutWindow and HandleAction are compiled only under CLIENT_SCREENS. ShowAboutWindow calls GetAbout and opens AboutWindowForm when forced or when the membership state reports active. On the session interface there is GetAboutInfo and DownloadFile, but no GetAbout or GetLatestPackage. The web client has a private GetLatestPackage that stores the result in currentUpdate and raises updateChanged but returns nothing. I am removing the switch, so the view models need GetAbout, GetLatestPackage and a shared Update through the interface rather than through the concrete client. Making GetLatestPackage public and having it return currentUpdate keeps one source of truth. An Update property over the same field lets the about and update windows read and write that one package instead of keeping their own copies.

The new ShowAboutWindow navigates to AboutViewModel only when forceUpdate is set, and that view model reads the about data itself. The other implementers of the interface, and whoever implements GetAbout, probably need a look. A test should check that GetLatestPackage returns the same object that Update then exposes, and that updateChanged fires once per fetch.